When an admin login to the administration website fails because of an invalid login or password, the recorded authentication issue does not say which login name was attempted. Failed admin logins should be attributed to the name that was tried, so they can be traced and reviewed.

In the exception handler for admin login, a message starting with "Invalid login or password" makes the code call Context.Statistics.FailureSafeAddAuthenticationIssue with a null first argument, SystemError/InternalError codes, a title and a text carrying the message, the client ip and the user agent. The attempted name is already in scope, since it feeds GetWaitingNewTryLogin, but it never reaches the statistics record. I plan to pass name as an extra argument. The text and the null first argument stay as they are. The alternative, folding the name into the free-text description, would not leave it as a field that can be filtered.

This needs an overload or optional parameter on FailureSafeAddAuthenticationIssue that takes the login. That signature, and how it stores the value, still needs a look. Other statistics calls in the project also seem to be gaining arguments. name may be null here. The call to GetWaitingNewTryLogin guards with ?? string.Empty, so the issue method should tolerate null too. A test should check that a rejected admin login records the attempted name, and that a null name does not throw.